The grid's status-icon formatting compares status codes against bare numbers 0–3. Nothing ties those numbers to the logger's message types, so a reader cannot see which icon goes with which message kind. The mapping should be stated in terms of the logger's message types, with icon behaviour unchanged.

Right now the cell formatting converts e.Value with Convert.ToInt32 and switches on literal values. Codes 0 and 1 show statusImageInfo, 2 shows statusImageWarning and 3 shows statusImageError. Those numbers only mean something if they line up with Logger.MessageTypes, and nothing in this file says so. I'll cast each enum member to int in the case labels, so the existing numeric switch on Convert.ToInt32 stays as it is. The comment before the switch still says the status column must hold numeric codes. The other way, converting the cell value to the enum and switching on that, would mean casting arbitrary integers to an enum. I'd rather keep the numeric switch and only rename the labels. This needs a using for TorsaNor.Sys.

The catch is that this only keeps behaviour if Information, Note, Warning and Error really have the values 0, 1, 2 and 3. I still need to check the enum. Duplicate values would also make the switch fail to compile, which is at least loud. Values with no match still leave e.Value untouched. A small test should format each message type and check which image comes out. The region editor is moving away from magic status numbers in the same way, using SDataSetEx.StatusEdit, so this follows the same pattern.